Refreshing the Localytics inbox campaigns can permanently block later calls. The method takes a semaphore, loads the platform ledger, and asks the Localytics wrapper to refresh campaigns. If either of those awaits throws, or if building the campaign list fails, the semaphore is never released. Every later refresh, and anything else waiting on the same lock, then hangs for the rest of the session. The lock must always be released, including when an error occurs, and the error must still reach the caller. The filtering and the order of state assignment should stay as they are.

Right now the refresh method awaits `_semaphore.WaitAsync()`. It then calls `GetInboxCampaignPlatformLedger()` and `_localyticsWrapper.RefreshInboxCampaigns()`, maps each result through `_inboxCampaignPOFactory`, and keeps only those with `FormatFilter == 2`. The Read, Displayed and Deleted ledger sets stamp each state in that order, so a later match overwrites an earlier one. `_semaphore.Release()` is a plain statement after `.ToArray()`. An exception anywhere between the wait and that statement skips the release. Likely sources are the network refresh, the ledger read, the factory, or a missing key in the ledger dictionary. Because the semaphore probably guards a single slot, the next caller waits forever.

The fix is to put everything after the acquire inside a try block and move `Release()` into a finally. The `WaitAsync()` call stays outside the try, so a failed acquire never releases a slot it never took. I'm not adding a catch that swallows errors or returns an empty array. Hiding a failed refresh would look like "no campaigns" to the UI, and callers probably want to see the failure. `inboxCampaigns` is still declared before the try and returned after the finally. That compiles, because any path that reaches the return has assigned it. The selection logic, comments and precedence stay exactly as they are. Only the indentation changes.

Other methods in this service that use `_semaphore` probably have the same unprotected pattern and still need a look. A test should make `RefreshInboxCampaigns` (or the ledger fetch) throw, confirm the exception propagates, then call the method again with a working mock and check it completes rather than hanging. A timeout on the second call is the simplest assertion. A regression test should also confirm that an id present in several ledger sets, including Deleted, still ends as Deleted.